The shuttle and rocket controllers, and some trajectory scripts, carry redundant code. There are scene-name branches whose arms do the same thing, needless casts and parentheses, a throwaway temp variable and an unused using. This is a behaviour-preserving tidy-up that makes the flight logic easier to read and maintain.

In ShuttleController the autopilot fallback checks whether the active scene is "Earth Scene". Both arms call AscentToOrbit(6f), so the scene lookup does nothing. I'll collapse the branch to a single call. It is tempting to give Earth its own ascent parameter instead, but that would change behaviour, and the goal is only cleanup.

StartUp calls fire.gameObject.SetActive. That works whether fire is a Component or a GameObject, since GameObject also has a gameObject property. I'm dropping the .gameObject, which means fire has to be a GameObject field. If it is currently declared as a Component, the declaration has to change too, and any prefab or scene reference needs checking. The extra parentheses around Vector3.Distance in the height calculation go as well.

RocketController gets the same duplicate-branch collapse. Its default(Int32) becomes 0, which lets the System import go. BuildTrajectory and TrajectoryDisplay get similar small simplifications. For testing, launch in Earth Scene and in another scene and check that the ascent and the engine fire look the same as before.